Saving an identification peak table can report success even when the write did not happen. If the storage cannot provide a stream for one of the table layouts (current, V410 or old), or writing the bytes into that stream fails, the save goes ahead as if nothing were wrong. It may then call methods on a null stream or leave a partly written stream behind. Likewise, if the in-memory table cannot be converted for saving, the save continues with nothing usable. Each of these failures should be reported to the caller as a failed save instead of being ignored.

Each of the three writer routines serializes the table into a memory stream, takes the bytes, and calls stg.GetStreamSave with the layout's stream name (STMN_IDENTPEAKTABLE, STMN_IDENTPEAKTABLE_V410 or STMN_IDENTPEAKTABLE_OLD). The result of that call is thrown away. The routine then passes writeStream straight to CompoundFile.WriteStream and throws that result away too, before SetSize and CloseStream. If GetStreamSave leaves writeStream null, the routine fails later on the null stream. If WriteStream fails, the routine still truncates the stream to data.Length and closes it, and the caller sees success. At the top level, when IsModified is true, the result of ConvertFromDictionary goes straight to the three writers with no check, even though it may come back null.

In each writer I keep the GetStreamSave result in an IoModuleResult. I check writeStream for null and return E_FAIL in that case. I check the null output rather than the returned code because the null stream is what breaks the later calls. I don't know for sure that a failing GetStreamSave always nulls its out parameter, so this needs a look. Next I capture the WriteStream result and test it with Tool.Succeeded. On failure I close the stream before returning that code, so the handle is not leaked. I skip SetSize on that path, since truncating to a length that was never fully written serves no purpose. In the save entry point I return E_FAIL early when identTable is null, before any of the three writes are tried.

The comment in the save method says all three writes are attempted and the result is the first failure. The new early returns fit that as long as each writer returns its failure code instead of throwing. The surrounding code is probably in a using block for the memory stream, so returning from inside it still disposes it. I need to confirm that the writers' own return paths and any try/finally still close the storage correctly when they leave early.

Tests should cover four cases. A storage whose GetStreamSave returns a null stream must make each writer return E_FAIL without an exception. A WriteStream failure must propagate its code and still close the stream. A null conversion result must make the modified-save path return E_FAIL and write nothing. A normal save must still produce all three streams, each truncated to the data length.